The wiki text renderer mishandles square brackets. When a text ends inside a link that is never closed, leftover link state seems to leak into the next text it renders. A lone '[' should render as ordinary text, exactly as the HTML renderer shows it.

I need to check the wiki renderer's parsing. It probably keeps per-text state while it reads a "[[target|label" link. If the text ends before the link closes, that state is likely never cleared, so the next text assigned to the same renderer starts out inside a phantom link. A single '[' that never becomes "[[" also needs to come out as a literal character, not be swallowed or start a link. The fix belongs in the renderer, so that each update begins from clean state and an unmatched opener falls back to plain text.

I'll extend the existing link test rather than add a new one. First I set "See [[docs|the docs" and render it, which at least must not throw. Then I set "a [ b [" on the same renderer and compare its pixels, via SamePixels, with an I3HtmlTextRenderer given the same string and Font. That pins both cases: no leaked state after the unclosed link, and lone brackets drawn exactly as plain text.